Geocoding always goes to Google's fixed address, so it can't be pointed at a local stub or a proxy for testing or restricted networks. Setting GOOGLE_MAPS_URL should redirect the geocoding requests, and the embedded map page should follow the same base address.

Right now GetResponse builds its request URL from a hard-coded Google host, followed by the geocode path, the URL-encoded address and the key. I want one public function in the GoogleAPI module that returns the base address. It should read the GOOGLE_MAPS_URL environment variable and fall back to Google's host when the variable isn't set. GetResponse then prefixes the unchanged path with that base. The new map control needs the same value for the script tag in its page, which is why the function is public and lives in the module and not inside GetResponse.

I could instead add a parameter to GetResponse or use a settings entry. But the environment variable needs no change from callers and reaches both the geocoder and the map.

There are edge cases. A base ending in "/" produces a double slash. I still need to check what Environ returns for an unset variable, because the fallback depends on that. Tests should cover two things: with the variable unset, the URL matches the old one; with it set, requests go to the given base with the same path and query.